On Style B floors, some rooms never appear. The step slots never produce their final variants (N3C, Z3C, X3C), and the R1, R2 and R3 slots never produce their last entries (such as LSA1, LTA1, LTB1 and LCCT1). The random pick for each slot should be able to land on every room variant that slot offers, so designed content actually shows up in play.

Each slot in this part of GameManager picks a scene by switching on UnityEngine.Random.Range with integer arguments. In that overload the upper bound is exclusive. Range(1, 9) returns 1 through 8, so a case 9 in the step-slot switches can never run. The step slots appear to hold nine variants each (N1A up to N3C, and the same for Z and X), so the last one is unreachable. SlotR1 uses Range(1, 10), and SlotR2 and SlotR3 use Range(1, 11). Their switches probably have eleven cases, so R1 loses its last two entries and R2 and R3 lose their last one. Those missing entries are likely where LSA1, LTA1, LTB1 and LCCT1 sit, but I still need to confirm the exact case numbers.

I'm keeping the fix minimal: set each upper bound to the case count plus one, which gives 10 for the step slots and 12 for the R slots. Rewriting the switches as arrays indexed by length would stop this from happening again, but it is a bigger change than this bug needs. I need to check that each switch really ends at the number I assume. Otherwise a raised bound could hit a value with no case, and the slot would load nothing. A test should generate many Style B floors and assert that all of N3C, Z3C, X3C, LSA1, LTA1, LTB1 and LCCT1 eventually load.